The transit-location helpers in the VPN entry analytics tracker all take a parameter named `a`, which says nothing about what it holds and makes these small methods harder to read and review. The parameters should have descriptive names, in line with the same cleanup across other analytics and mapping code, with no change to what the helpers return or to their null-return annotations.

Today GetTransitLocationCode, GetTransitLocationName and GetTransitLocationHostname each take a Location called `a`. Each returns string.Empty when TransitLocation has no value, and otherwise returns its Code, Name or ConnectionName. The one-letter name is the only problem. I am renaming it to `location` because that matches the type and reads naturally in `location.TransitLocation`. A shorter form like `loc`, or a name tied to one caller, would fit less well across the three helpers. The same rename is going on in other trackers and view models, so these should match.

The part that needs care is the `[return: NotNullIfNotNull(nameof(a))]` attribute on each method. It names the parameter, so it has to become `nameof(location)`, or the build breaks. I am leaving the attribute and the string.Empty fallback as they are. The callers still need a look, since any that use `a:` as a named argument would break. A test should pin down that each helper still returns an empty string when there is no transit location, and the matching code, name or connection name when there is one.